The recent-search test builds its own copy of the search screen. It assembles a root, the two recent-search texts, a hidden result screen with its fields, a city dropdown and a nine-button page bar, all wired by reflection. This copy can drift from what the game actually loads, so the test may pass while the real search screen is broken. The test should instead exercise the search screen the game itself loads, with its real recent-search texts, result screen and city dropdown. It should still check that clicking a recent search runs it again and moves it to the top.

Today the test seeds two recent searches in PlayerPrefs and then constructs a search screen by hand. It creates a root named "SearchUIPrefab" with a HouseSearchUIManager and adds two Text nodes carrying RecentSearchKeyWord. Through EditorScene.Set it wires each node back to the manager and fills mRecentKeywordTexts. It also builds a hidden "SearchResultUIPrefab" child with a HouseSearchResultManager whose text, input, button, scroll rect, city dropdown, pagination view and uis list are all set by reflection. So the test checks a structure it wrote itself, not the screen the game produces. Any field rename or extra dependency on the real screen goes unnoticed, and the nine-button pager loop is repeated in other tests too.

Nothing in the scene opens the search screen, so I can't pull it from the scene tree the way the design-list and category tests now do with GameObject.Find("UICanvas"). The better route is the game's own loader. GalbevelUIManager.Instance.LoadUI(PathConst.SearchUIPrefab, CanvasType.normalUICanvas) returns the screen as the game would show it. I then locate the pieces the assertions need without naming serialized fields. The recent texts come from GetComponentsInChildren<RecentSearchKeyWord>(true), mapped to their Text. The result screen comes from transform.Find(PathConst.SearchResultUIPrefab), and the city dropdown from GetComponentInChildren<Dropdown>(true). The true flag matters because the result screen probably starts inactive until a search runs. I'm choosing this over keeping EditorScene.Set wiring with a shared helper, since that would still be a hand-made copy.

One edge case is ordering. The assertion compares texts in order against the stored "北京/两室" then "上海/滨江", so GetComponentsInChildren has to return the recent texts in their hierarchy order. I should confirm that the loaded prefab has exactly two of them, in that order. Another is that the dropdown lookup assumes the result screen contains only one Dropdown, which needs a look. The loaded screen also needs its real assets, such as the city options, to be present in the test environment. This fits the wider move where the player setup builds the design list and category part into the canvas and the mall tests' Pager helper goes away. Other tests that relied on a hand-built pager may need the same treatment.

The test should still pin down the same behaviour. After two frames, the recent texts show the stored searches in order. Clicking one then reruns that search: the result screen opens with the matching city and keyword, and the clicked entry moves first in both the texts and PlayerPrefs.